The molecule loader creates its prefab instances (bonds, atoms, sinks, 3D cloud objects and legacy electrons) with redundant "as Type" casts on the result of Instantiate. The prefab fields are already typed, so the casts add nothing and clutter the code. They also hide nothing useful, because a failed "as" would quietly yield null. As part of a wider cleanup pass, these creation sites should read cleanly and use the typed result directly. There should be no change in behaviour: the same objects get created, named, parented and scaled as they are today.

In this loader, each creation method clones a serialized prefab field and casts the result: singleBondPrefab to LinearBond, atomPrefab to Atom (in both CreateAtom overloads), sinkPrefab to Sink, object3DPrefab to CloudMeshCollider, and electronPrefab to LegacyElectron. Unity's Instantiate has a generic overload that returns the same type as its argument. As long as each prefab field is declared with the component type it is cast to, the call already returns that type, and the "as" is dead weight. I still need to confirm each field's declared type. If any is declared as a plain Component or GameObject, dropping the cast would stop the code compiling and that field's type would have to be fixed instead. The compiler will flag that case, so it can't slip through silently.

I'm removing the casts rather than swapping them for hard casts. A hard cast would keep the noise and only change how a mismatch fails. Today a mismatched "as" would produce null and then a NullReferenceException at the next line, such as the gameObject.name assignment. With the generic call, a type mismatch becomes a compile error, which is strictly better. Everything after each instantiation stays as it is: the naming ("Bond_", "Atom_", "Sink_" plus the id), SetParent(transform), the scale settings, and the later setup calls.

This is part of the same tidy-up happening in GameLogic. There, redundant (int) casts on stateIndex are dropped, and the ElectronBond local and the loop variables get clearer names. That class already calls Instantiate(electronBondPrefab) without a cast, so both files will use one style. A test only needs to check that loading a molecule still produces correctly named, parented and scaled atoms, bonds, sinks, clouds and electrons.